The long-play test grows the floor list directly rather than following the ball, so it never checks what happens as the ball descends. It should move the ball floor by floor to 320 and confirm that floors are appended ahead and old ones dropped behind.

Right now the test calls AutoAppendFloors in a loop until GetMaxFloorNumber reaches 330. It then asserts that floor 320 exists and has fewer units than the lowest-numbered floor. That only proves the generator can produce floors on demand. It bypasses the path the game actually uses, where the ball reaching a floor drives new floors in. It also never checks whether floors far behind the ball get released, so a floor list that grows without limit would still pass.

Instead I'll step through floors 1 to 320, calling GameController.Instance.SetFloor with each floor from floors.GetFloor. The value 540f is passed along with each call. Generation then has to come from the ball's progress. The test should pin both ends: GetMaxFloorNumber must be above 330, so floors are prepared ahead, and GetMinFloorNumber must be exactly 300, which shows earlier floors are trimmed. The unit-count comparison goes. Play.NoErrors stays at the end.